The line-style class used by the property dialogs exposes the same state twice. It has its own wrappers, Color, Style, Width and Checked, and it also inherits lineColor, dashStyle, width and visible from the pen style it extends. Callers use both sets of names, so the same value goes by two names and readers have to check that they agree. The class should keep one set of names, the inherited pen-style fields, and every caller should read and write those fields. Behaviour must not change, and saved settings must still round-trip.

LineStyle derives from Charting.PenStyle. It adds Color, Style and Width properties that simply forward to lineColor, dashStyle and width, and a Checked property that forwards to visible. The scalper settings code mixes the two sets of names. It builds PenSettings with Checked for the weak grid, strong grid, position line, order line and overlay styles, and elsewhere it reads back Color, Width, Style and Checked. The conversion in ChartStyles already reads pen.visible on the right-hand side and then assigns it to Checked on the new LineStyle, so one statement uses both names.

I'm removing the forwarding properties and using the inherited fields directly. I'm keeping the public Visible property for now, rewritten to read and write visible. The same goes for the size/StyleWidth block, whose region label says it offers the same values under caller-facing names. Whether these extra aliases should also go still needs a look. Keeping the wrappers and dropping the fields is not possible, because PenStyle owns the fields.

Once the properties are gone, anything that still uses the old names fails to compile, so the compiler finds the callers for me. In this file that is every initializer that sets Checked, including the overlay case where ShowCheckBox is false and the value is always true. I also need to update the crosshair code in Charting, the Set/Clone logic, the constructor default (visible = false), and the Chart017 test. PenSettings is probably LineStyle or a subclass of it, which would make the rename apply there too.

The test should pin down the round trip. Set colour, width and visible on the crosshair line style, push it through ToXmlNode and callBack, and assert that lineColor and width come back unchanged. Checking visible as well would be worthwhile.